Links to employee attachment folders are built by swapping the application's physical root path out of the folder path. When the folder sits outside that root, the link keeps the raw disk path and is wrong. Links should always be proper web addresses under the current host.

Right now completeFolderUrl comes from folder.Replace(baseDir, fullServerNameUrl), after which backslashes become slashes. baseDir is Server.MapPath("~"), so the replace only works when folder literally contains the application's physical root. Client folders probably live beside the app, which would explain the "~/../" path I intend to use, so they don't contain baseDir at all. In that case nothing is replaced, and the "URL" ends up being a disk path with forward slashes. The swap also depends on exact casing and on trailing separators lining up, which makes it fragile.

My plan is to build the URL from the virtual path instead, ~/../ plus clientName plus "/" plus t.EntryID, and resolve it with VirtualPathUtility.ToAbsolute. I'll drop the trailing slash from fullServerNameUrl so the scheme and host join cleanly. This no longer relies on the physical layout at all. I still need to check that ToAbsolute accepts a ".." that climbs above the app root, especially when the app runs under a virtual directory. A test should confirm the resulting URL for a folder outside the app root, and that there is exactly one slash after the host.